The WCF session class in the Windows service keeps a private field for the client callback channel that is misspelled "Chanel". The typo is repeated in every place the service notifies connected tray apps (shutdown, upgrade warning, ping, auto-check, state data) and in Dispose. It makes the code harder to read and to search: anyone looking for "channel" misses these uses. Please correct the spelling everywhere it appears in this class. Behaviour must stay exactly the same. Connected clients should be notified, pinged and cleaned up just as they are today.

Each UiPrisaRixWcfSession instance keeps the duplex callback proxy in a private field named _callbackChanel. It is set from OperationContext.Current.GetCallbackChannel when the session is added to the static Clients list. It is used to call ServiceShuttingDown in the branches of the initialization logic that reject a connection, and it is cleared to null in Dispose. The static broadcast methods walk Clients (mostly via ToList, and directly in the ping path) under ClientsSync. For each session they check that the session and its _callbackChanel are non-null, then call ServiceShuttingDown, AboutToUpgrade, PingTrayApp, EnableAutoCheckCallback (only when the session's _key matches k.WcfAuthKey) or SetAppStateData.

There is nothing wrong with how any of this runs. The problem is only the name. "Chanel" is a misspelling, and it sits right next to the framework's correctly spelled GetCallbackChannel, so searches for "channel" miss these uses and readers stop to wonder whether something else is meant.

I'm going to rename the field to _callbackChannel and change every reference to match. That means the declaration, the assignment in the connect path, the four ServiceShuttingDown calls inside the initialization branches, the null checks and calls in each static broadcast method, and the reset in Dispose. I considered keeping the old field and adding a correctly spelled property in front of it, but that would leave two names for one thing, which is worse than the typo. The field is private, so a direct rename is the cleanest fix. I'll leave the IPrisaRixWcfSessionCallbacks interface and its method names alone. They are spelled correctly, and changing them would touch the service contract and the clients that implement it.

Because the field is private, the static methods can only reach it on other instances (uiPrisaRixWcfSession._callbackChanel) because they live in the same class. So every reference should sit inside this class's declaration. I still need to check whether the class is declared partial anywhere else in the project, since that would bring in more references. I also want to confirm that nothing reaches the field by name through reflection, string-based logging or serialization, because the compiler would not catch that. I expect none of these, but a quick project-wide search for the old spelling settles it. If the search turns up nothing outside this class, the compiler will report any reference I miss.

There are no behavioural edge cases to weigh. The null checks, the try/catch blocks around each callback, the lock on ClientsSync and the order in Dispose (clear the channel first, then remove the session under the lock) all stay as they are. I'm deliberately not touching anything else in these methods, such as the log text or the way the ping loop iterates, so the rename stays easy to review on its own.

For verification, a clean build is the main check. Beyond that, tests should confirm that behaviour is unchanged. A connected session whose callback is a fake should receive ServiceShuttingDown, AboutToUpgrade and SetAppStateData when those broadcasts run. The ping should return whatever the tray's PingTrayApp returns. EnableAutoCheckCallback should reach only the session whose key matches. After Dispose, the session should no longer get callbacks, because its channel is null and the broadcast loops skip it.